From the inventory screen, the product and party summary reports never open for normal records. Double-clicking a row or picking a party in the drop-down does nothing, and no error appears. The product and party IDs also seem to be read from each other's columns. Selecting a row with a valid product should open that product's report with the right party and warehouse. Selecting a party should open that party's summary. An empty selection should simply open nothing.

Right now every ID is built by prepending "-" to the cell text or selected value and passing that to Convert.ToInt64. A normal positive ID such as 12 becomes -12. The guards only open a report when ProductID > 0 or PartyID > 0, so real records never qualify. An empty cell or selection turns into the bare string "-", which throws, and the catch swallows it. That is why nothing happens and nothing is reported. On top of that, ProductID is read from ColumnPartyAccountID and PartyID from ColumnproductID, so the two values are swapped.

I keep the string-prefix approach but use "0" instead of "-". That keeps the value's sign, and an empty value becomes "0", which converts to zero. The existing > 0 checks then do the right thing without an exception. I also swap the column names so each ID comes from its own column. WarehouseID gets the same "0" prefix, and only when MaintainWarehouse is set; otherwise it stays -1. I considered long.TryParse, but the prefix keeps the change small and matches the existing code, though it still throws on non-numeric text. A value that is already negative would now produce something like "0-5", which fails to convert and falls into the catch. That is acceptable, since such IDs should not open a report anyway. I also need to update the comments, because they describe the old negation behaviour.

Tests should check three things. A row with positive product and party IDs opens the report with the correct, non-swapped values. An empty cell or selection yields zero and opens nothing. Selecting a positive party value opens frmPartySummaryReport with that ID.